The highlight test restarts the annotation manager to check that a recoloured highlight survives reopening its data set. Once the old instance is finalized, the test can still resolve that finalized manager and so never really exercises a reopen. The test should reload from a fresh instance, to show that highlights truly persist across a restart.

Right now the test adds a highlight on Psalm 23:1, changes its highlighter, and calls otAnnotationManager.FinalizeInstance(). It then asks IoC.Get<IAnnotationManager>() for the manager again. The container probably still holds the instance it was given at setup, so the test gets back the finalized object rather than one that reopened the data set. The checks that follow, such as CountAt for the note type at 19, 23, 1, then say little about persistence. They may even run against a closed manager.

My fix is to register a fresh otAnnotationManager.Instance() in the container right after finalizing, under both IAnnotationManager and the concrete otAnnotationManager type. Other code may resolve the concrete type, so both registrations are needed. I'd rather not touch the container's setup just for this one test. A short comment will mark the step as a simulated restart. The existing assertions then pin down that exactly one annotation remains at that verse after the reopen.